Scan services such as SpectrumScan are grouped in the toolbox under the RF category, while other scan services use Scanner. The catalog's service categories are being consolidated into a smaller set, and each scan service should be filed under a single shared scan category. That way users find all scans in one place.

SpectrumScan's Service attribute currently passes ServiceCategories.RF. Its siblings RssiScan and PilotScan do the same, while SignalScan, PreambleScan and friends use ServiceCategories.Scanner. The category set is being reorganised: Http moves to IP, DisplayOnly and Voip move to Voice, and VideoLiveStreaming moves to Video. In that scheme every scan belongs under ServiceCategories.Scan. I'm only changing the category argument here. The resource key, resource type and settings type stay as they are.

I'm also fully qualifying the LicenseProvider attribute argument as NORRIRA.Domain.License.LicenseProvider. The other files get the same treatment, so the bare name is probably ambiguous or no longer resolves once the surrounding changes land. The old category members probably disappear from the enum, so every remaining user of RF or Scanner still needs a look. A test should pin down that SpectrumScan's ServiceAttribute reports the Scan category.